The reconnect paths in DriveServiceEnvironment no longer compile against the current channel-manager API. They drop the old channel through an integer indexer and Remove(0), and the object model no longer offers either. Reconnecting must still detach the stale channel's events and drop it before reopening.

In both reconnect blocks the code switches to this instance's context and takes the first child channel of xman with xman[0]. It passes that channel to DisconnectChannelEvents and then calls xman.Remove(0). After that it sets Online and calls Open, which the comment says yields a fresh channel in place of the removed one. The object model now reaches children through ChildAt and Child and detaches them with SeparateAt, the same way other files now use comm.ChildAt(0). So both the indexer and Remove(0) have to go. ChildAt returns the base object type rather than ICom, so I cast it with as ICom before handing it to DisconnectChannelEvents.

I keep the order the same: disconnect events first, then separate, so no handler fires on a detached channel. If the child is not an ICom, the cast gives null. Whether DisconnectChannelEvents copes with null still needs a look. A test should reconnect twice and check that xman ends up with one fresh channel and that no events from the old one are delivered.